Across the scripts, including the bird spawner, there are redundant lookups and wrappers, such as calling `.transform` on something that is already a Transform and doubled parentheses around a random index. They add noise without changing behaviour. Tidy them so the code reads cleanly and the game behaves exactly as it does now.

In the spawner's setup loop I fill `spawnPoints` with `transform.GetChild(i).transform`. `GetChild` already returns a Transform, so the trailing `.transform` hands back that same Transform and does nothing. In the spawn loop, `Birds[(Random.Range(0, Birds.Length))]` has an extra pair of parentheses around the index. I drop both. The result is identical because the same child Transform is stored and the same random index is used.

I am deliberately not touching the behaviour the comments describe. Birds and spawn points are still chosen independently, so two birds can share a point. This is one pass of the same cleanup in other scripts, like the `FindChild(...).transform` calls in the level creator and `.gameObject.name` in the hero selector. No new logic is involved, so there is nothing new to test. A quick play check that birds still spawn at the child positions should do.